The question-builder code for the Harakat question types stores each spawned question prefab in locals named gameObject, gameObject2, gameObject3 and gameObject4, one per branch. These names say nothing about what the object is. The name gameObject also shadows the MonoBehaviour property of the same name, which makes the code easy to misread. The same generic naming is used in the other type managers and controllers being tidied at the same time. The Harakat branches should use a descriptive local name for the spawned question, with behaviour left exactly as it is, so the code is easier to read and maintain.

In HarakatTypeManager, each branch of the questionTypeId check does three things. It calls FetchQuestion with a prefab from prefabTemplate, gets the matching controller (HarakatController, Harakat2Controller, Harakat1_2Controller or Harakat3Controller) and calls SetQuestionController on it. For the Harakat_1_2 and Harakat_3 branches it then also calls InstantiateQuestion, and every branch finishes with FetchCorrect(CorrectTemplate[0]). The locals are named gameObject through gameObject4. The first one hides the inherited gameObject property inside a MonoBehaviour-derived class, and the numbered suffixes suggest the values are related when each branch is really independent.

Each local lives only inside its own if/else block, so I can give all four the same name, question, with no clash. That matches the name I'm using inside GenerateType.FetchQuestion and in the BalanceType manager, so the type managers read alike. I considered pulling the repeated GetComponent<T>() calls in the last two branches into a local controller variable. I'll hold off, because this pass is only about naming and any structural change should be reviewed separately. For the same reason I'm keeping the call order in the Harakat_1_2 branch untouched: the comment there says InstantiateQuestion has to follow SetQuestionController because it reads sceneObject. The order in the Harakat_3 branch also stays the same.

There are no behaviour edge cases, since only local identifiers change and nothing outside the method can see them. The main risk is a missed occurrence that leaves a reference to the old name, and the compiler would catch that. A quick check should still confirm that each branch still gets the right controller type from the right prefabTemplate index. A test, if one is wanted, only needs to pin down that for each of the four question type ids the same controller is configured, and that for the two that call it, InstantiateQuestion still runs after SetQuestionController.